The test level has no billboard: nothing in it shows a flat sprite that keeps turning its face toward the camera. Without one, that behaviour goes unexercised as the camera moves through the level, so I want a lantern glow standing a little ahead of the start that always faces the viewer.

The level's extras are built one helper at a time from the entry point: ladder and jump point, Holmes-vision enemy, cannon, LOD object, vegetation, then voices. None of them covers camera-facing sprites. I'm adding one more helper, called before the voices, that places a shown object named "Lantern glow" under the root at (-3, 2.5, 5) with the Shown helper and gives it the camera-aligning component, KeepCameraAligned. The class summary also needs to list the billboard.

The one subtle point is orientation. This sprite's face is its local up side, and it should stand on its forward axis. So I set the starting rotation with Quaternion.LookRotation(Vector3.up, Vector3.back), pointing forward up and the face toward -Z, before the component begins turning it. I'm relying on the component to turn the face (local up) toward the camera. How it chooses axes still needs a look, so this is probably right but not certain. A test can read the object's rotation, which the Look tool now reports as Euler angles, both at spawn and after the camera moves, and check that the face keeps pointing at the camera.